The sync results holder stays empty. File copies and deletes report their successes, warnings and errors, but nothing collects them. The list is never cleared between runs, and no report goes to the server when a sync finishes. These outcomes should be collected, reset and reported.

Right now the holder has handlers for the three jobs: AddSyncError, Clear and SendReportToServer. Nothing hooks them up, though. The file utility sends a GTAddSyncResultMessage for every copy and for every failed delete, and nobody listens for it. The clear and finished messages go nowhere either. The simplest fix is for the holder to register itself with GTMessenger when it is constructed: GTAddSyncResultMessage goes to AddSyncError, GTSyncErrorClearMessage to Clear, and GTSyncFinishedMessage to SendReportToServer. Each sender should not have to hold a reference to the holder, because the messenger is already how sync code talks to the rest of the app. The import also has to change from Shared.MvvmDialogs to Shared.Messages.Impl, though GTAddSyncResultMessage itself lives in Shared.Sync.Result, which is already imported.

I still need to check that each handler's signature fits the delegate that Register expects. I also need to check that only one holder is ever built, because a second instance would receive every result twice. The existing comment says the calls do not arrive on the window's thread, so the Sync lock in the handlers probably has to stay. A test should send each of the three messages and check that a result is added, that the list empties, and that a report is sent once.